When a feed load finishes and a queued refresh starts right away, the loading indicator gets switched off even though the new load is still running. Also, when a load fails and nothing is queued, the UI is never told it failed. The indicator should stay accurate, and failures should surface.

Today the completion handler drains actionAfterMediaRefresh in a loop, clearing the field before each action runs, and then sets IsFeedLoading to false unconditionally. The comment claims this is cleared "after any queued refresh has started", but that is exactly the problem. If a queued action kicks off a new refresh, that refresh has set the flag for its own load in progress, and we then immediately stomp it to false. I'll track whether the loop ran any action and only clear IsFeedLoading when none did. The refresh that started then owns clearing the flag when it completes, which is probably this same handler.

For the failure path, the success block currently has no else branch. I'll add one that sets FeedLoadingFailed, but only when no action is queued. If a retry is pending, reporting a failure that the queued load may fix would be misleading. Tests should cover three cases. A queued refresh keeps IsFeedLoading true. An empty queue clears it. A failure with no queued action sets FeedLoadingFailed.